Calling Stop while a file-system or registry scan is in progress does not reliably halt it; the scan keeps running. Stop should reach whichever scanner is active, and calling it after a scan has finished should simply do nothing rather than fail.

Today the "FileSystem" and "Registry" cases store the new scanner in mFileSystemScanner or mRegistryScanner, call mScanner.Start(mDataset, mDisplay), and clear the field in a finally block as soon as Start returns. Stop probably looks at those fields to find the running scanner. If Start hands the work off and returns early, the field is already null while the scan is still going, so Stop has nothing to act on. If Start blocks, the field is still null once the scan ends. Either way, the clearing is what cuts Stop off. I'll drop the try/finally and keep the reference after Start, and extend the Stop doc comment to say that stopping a finished scanner does nothing.

Keeping the reference means Stop can now reach a scanner that has already completed. I still need to check that the scanner's own stop is harmless in that state. I also need to check whether starting a new scan replaces the old reference cleanly, and whether Stop clears or tests these fields anywhere. The other cases, such as "WMI", probably deserve the same look. A test should show that Stop during a running file-system scan and a running registry scan actually ends it and prevents further items. It should also show that Stop after a scan has completed raises nothing and changes nothing.